Machine-prefixed ids come out the wrong width for machine number 9. The prefix is meant to be a leading digit followed by a two-digit machine number, so machine 3 under the plain flag gives 103 and machine 12 gives 112. Machine 9 instead gives 19 rather than 109. Its ids are one digit shorter than every other machine's and can collide with or be misread against other ranges. Machine 9 should be zero-padded like machines 1 through 8, here and wherever else ids are built this way.

In this method, `mid` is built by concatenating a leading digit with `MacId` and then parsing the result. The leading digit is 1, 2, 3, 5, 6 or 7, depending on the flag branch and on whether `SFlag` is set. A "0" is inserted only when `MacId < 9`. That bound is off by one. Every single-digit machine needs the pad, but 9 falls through to the else branch and gets "1" + "9" = 19 instead of 109. The existing comment even describes the varying width as though it were intended, which is probably how it went unnoticed.

The fix is to change each of the six comparisons to `MacId < 10` and to rewrite the comment so it says 9 gives 109. I am keeping the concatenate-and-parse form instead of switching to arithmetic such as prefix * 100 + MacId. Arithmetic would also change behaviour for MacId of 100 or more, which today widens the field. That is a separate concern, and the same pattern appears across many other classes that need the identical one-character fix so they stay consistent. I still need to check each of those call sites for `< 9` and correct any comment that documents 19.

Edge cases: MacId 0 pads to 100. MacId 10 is unaffected and still gives 110. Existing data already written with a 19-style prefix for machine 9 will not match new ids, so that probably needs a look. A test should pin 3 → 103, 9 → 109, 10 → 110 and 12 → 112 for each flag and SFlag combination.